The Forms browsing sources no longer build against the current BaseLib. Several types have moved or been renamed, and the node browsing control's designer still creates its list views from the old flicker-free list view class. The control and its designer code should compile against the current library and keep behaving as before.

The designer's InitializeComponent builds nodesListView and selectedNodesListView as BriviNex.BaseLib.Forms.Common.ListViewNoFlicker. The matching fields in the other partial part of the control are typed the same way. Against the current BaseLib that class is gone, and the list view to use is ListView2 in the same Forms.Common namespace. So I need to switch both the constructions here and the field declarations to ListView2 together; otherwise the assignments won't compile. I'm keeping the designer's fully qualified form rather than relying on a using, so the designer stays self-contained. Whether ListView2 suppresses flicker the same way still needs a look.

This is one part of a wider effort to bring the sources in line with moved BaseLib types. Other parts include the BrowseNodesFormViews and IBrowsePresentationHost namespaces, global usings, and DisposableObject aliases. Beyond getting the build through, a test should confirm the control still constructs and that both list views are created as ListView2.